The controller classes in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated, starting with MarketSearchSupportControllerGenerated, open with long blocks of using directives. Many of these point at namespaces the file never uses, some of them listed two or three times. This makes each file harder to read. It also ties the controllers to assemblies and areas they do not need, and it produces IDE and analyzer warnings. I want each file to import only the namespaces its code actually uses. The project should build exactly as before, and runtime behaviour must not change.

MarketSearchSupportControllerGenerated starts with a using block that has grown by accretion. It pulls in namespaces from Fenlalio.CommonLibrary.MvcLib such as AccessManagement, ActionResults, Collections, Templates, ViewElements.Base, ViewElements.Templates and ViewElements.RadMenuBase. It also pulls in service-contract areas like Periods, Validation and FileSharingManagement.FileResourceStorage, the Translator MultiLanguage namespaces, ReferenceData filtering, and AlneDex.Mvc.Marketplace.References together with AccessManagement.Models.Generated. Several of these appear more than once. AccessManagement, for example, is imported three times and ViewElements.Base three times. The class body only needs a narrower set: Controllers, Expressions, Helpers, TreeModel, ViewElements and its Elements, Paging and Triggers, Models, the store and References models, and a few common and collection namespaces.

There is no functional bug here, only cost. Every unused directive is noise for a reader. Unused directives also trigger IDE/analyzer warnings. They make it look as though the controller depends on access management, file sharing or translation when it does not. The sibling controllers in the same namespace have the same problem. ShoppingCartDetailControllerGenerated imports exception, security, settings and payment-gateway namespaces it never touches. Other controllers reference Vortal.* ReferenceData and Translator contracts, AlneDex.Mvc.Community.Models, login controllers and similar. So I am treating this as a sweep across the generated controllers rather than a one-file fix.

I considered two approaches. One is to also collapse every duplicate directive into a single sorted block. The other is a narrower pass that only drops directives nothing in the file references. I am taking the narrower pass. It keeps the edit reviewable and leaves the order of the remaining lines alone. Some duplicates of namespaces that are in use therefore stay for now: System.Web.Mvc, MvcLib.Helpers, MvcLib.Expressions, ViewElements.Triggers and Services.Contracts.Common still appear more than once. Those duplicates are harmless to the compiler and can be tidied separately. I also considered keeping a few "probably needed later" imports, but that is exactly how the block grew, so I am dropping them.

The main edge case is extension methods and attributes. A directive can look unused by name while still bringing an extension method or an attribute into scope. Before I drop a namespace, I need to confirm that nothing in the class body resolves through it. Generic type arguments such as StoreContentItemEditModel in the base-class declaration count as uses too. The partial classes add a second trap. A directive only applies to the file it is in, so removing one here cannot break another part of the same class. But code in this file that currently relies on a type from one of these namespaces would stop compiling, and that is easy to spot. Where one namespace is dropped while its child stays, as with References versus References.Models, I should check that no type comes from the parent.

Beyond this file, the same cleanup has to run over the other controllers under Controllers.Generated and the store files that import them. Project references to assemblies like PaymentGateway, Community or Translator probably should stay as they are in this step. Other code may still need them, and removing references is a separate decision that still needs a look.

The check that matters is that the solution compiles cleanly with no new errors or warnings. The existing controller and view tests should pass unchanged, since the emitted IL should not change. Ideally a build with unused-using diagnostics enabled reports none for these files. That would catch any directive I missed and make sure none of the ones I keep are dead.